The enum wrapper in the ServiceContract Tools namespace no longer compiles. Its bare references to `Enum` now clash with the project's sibling `ServiceContract.Enum` namespace. The wrapper must build again and keep checking underlying types and defined values for contract enums such as `TransportStateV1`.

The wrapper's constructor asserts that `Enum.GetUnderlyingType(typeof(TEnum))` equals `TUnderlyingtype`. `IsValueValid` calls `Enum.IsDefined`. The code sits inside `BRATEDOR.BELRAVEL.ServiceContract.Tools`, and there is also a `BRATEDOR.BELRAVEL.ServiceContract.Enum` namespace. C# searches the enclosing namespaces before a `using System` placed further out, so the simple name `Enum` probably binds to that namespace and the compiler rejects it as a type. The assert counts too: `Debug.Assert` calls are dropped in release builds, but their arguments are still compiled.

I'll fully qualify both calls as `System.Enum`. Renaming the contract's Enum namespace would spread far beyond this file. An alias would also work, but it adds a name just for two call sites. I still need to check the rest of the file for other bare `Enum` uses. `TransportStateV1` now has a `ushort` base, so a test should build the wrapper with it and `ushort`. It should check that `IsValueValid` is true for a defined value like 100 and false for an undefined one. It should also check that a non-enum struct throws `InvalidOperationException`.